The check that stops a bundled benchmark problem from being overwritten is written out in full in two places: once in the save path and once in the close/exit handling. Both copies must stay in step with the benchmark menu's paths, and they could drift apart. I want a single definition of which files count as benchmarks, used by both spots, with behaviour unchanged.

Today each site normalises FileInVIP and VIPDir by turning / into \. It then compares the result against VIPDir plus a backslash and each of the thirteen benchmark names, from L003.VIP through L125B.VIP. The comparison is an exact, case-sensitive string match. One copy joins the strings with +, the other with &, and otherwise they are the same long Or chain. The comment in the save path already warns that the list must track the paths the benchmark menu handlers build. Keeping two copies doubles the chance that a newly added benchmark gets protected in one place but not the other.

I'll pull the comparison into a private Boolean function that takes the file name, next to the save code, and call it from both places. Each caller keeps its own response. The save path shows the MsgBox and exits. The close path shows the same MsgBox and sets ICancel to 1 so the form stays open. The matching rules stay exactly as they are: slashes taken alike, case-sensitive, and no path canonicalisation, so a path spelled differently still won't match. A test should confirm that each listed name under VIPDir, with either slash style, is caught, and that a differently cased path or a name outside the list is not.